The Entity Framework query translator is harder to read than it needs to be. The list holding the Entity SQL parameters for the WHERE clause has the vague name `collection`, which says nothing about what it holds. The TOP N branch also builds a throwaway local that is used exactly once. I'd like these tidied so the method reads clearly and matches the naming cleanup going on in the sibling query and data-access code. The generated Entity SQL, the parameter names and values, and the paging and TOP behaviour must stay exactly as they are.

Translate walks query.Criteria and, for each operator, appends a fragment such as " AND it.Age > @Age_0" to a StringBuilder. It then adds an ObjectParameter to a list named `collection`. The parameter name comes from GetParameterName(item.PropertyName, collection.Count) in both places. After the loop, the leading joiner is cut off with Substring and the list is passed to objectSet.Where as an array. Further down, when query.TopN > 0, a local `p` is created as new ObjectParameter("Top", query.TopN) and passed to objectSet.Top together with query.TopN.ToString().

Nothing is broken here. The problem is readability. `collection` describes the container, not the contents, and it appears in every case of the switch. A reader has to trace it to Where before realising these are the query parameters. Calling it `parameters` makes each GetParameterName(..., parameters.Count) call read as "the index of the next parameter", which is exactly what the existing comment explains. The `p` local adds a name and a line without adding meaning, so building the ObjectParameter inline in the Top call is simpler. The existing comment about Entity Framework not substituting parameters in top-n statements stays attached to that call.

The code suggests other options, but I'm not taking them. I could collapse the seven near-identical switch cases into a lookup from operator to symbol. That would change structure, not just names. The Like case also differs, because it appends + '%'. That makes it a bigger edit with more room for a slip. I could also build the ObjectParameter once and reuse its Name in the fragment. That would change the order the existing comment depends on, since the fragment is built with the count before the parameter is added. Keeping the edit to a rename and one inline keeps the behaviour obviously identical.

The main risk is missing a use of the old name, and the compiler will catch that. The subtler invariant is order: the fragment must still be formatted before the Add, so that the count is the same in both calls and "@Age_0" matches the parameter named Age_0. Only the identifier changes, so that sequence is untouched. For Top, inlining does not change what is passed. Both arguments are still computed from query.TopN, and the guard stays query.TopN > 0, so zero or a negative count still adds no limit. The Where call still runs only when sb.Length > 0, and the Substring still uses QueryOperator.ToString().Length + 1.

Nothing outside this method needs to change for it, because `collection` and `p` are locals. The same naming pass probably also touches sibling code. In the NHibernate translator, `orderList` actually holds restrictions. Elsewhere there are `unitaryExpression` and `unitofWorkRepository` spellings, and a Configuration that is declared null and then assigned on the next line. Those are separate small edits in the same spirit. Renaming a method parameter like unitofWorkRepository only matters to callers that use named arguments, which is worth a quick search.

Any test should pin down that the output is unchanged. For a query with two criteria on different properties, the where clause should be the same Entity SQL text as before. The ObjectParameter names passed to Where should be the property names with indices 0 and 1, matching the @ placeholders, and the values should be in the same order. A query with TopN > 0 should still get a TOP with that count. A query with TopN of zero should get none. If a comparison against the current output already exists, it should pass unmodified.